The data-pack file system reads a pack either as a ".cpk" ZIP archive or as a plain folder. Only archives are shipped, yet the folder branch runs through every pack operation. It also behaves differently: change stamps come from file write times instead of the entry CRC, and listings are built from the disk. Packs should be ZIP archives only, so there is a single behaviour to reason about and test. The extra argument guards around the provider can go as well. Tests that build a pack from a folder should archive it first.

Today the private Pack class in VirtualFileSystemProvider has two modes. If Directory.Exists(path) is true, it keeps a full folderPath and returns early. Otherwise it checks File.Exists, throws a FileNotFoundException with a "Data pack not found" message, and only then opens the archive with ZipFile.OpenRead. GetStamp, ListFiles and ReadAllBytes then branch on whether archive is null. GetStamp returns the entry's Crc32 or the file's last write time in ticks. ListFiles enumerates the entries or walks the directory with Path.GetRelativePath and Normalize. ReadAllBytes locks and reads the entry, or calls File.ReadAllBytes. Dispose uses a null-conditional on archive. The class summary and the provider summary both promise folder support.

The need is simplification. The folder mode is a second implementation with different semantics. A write-time stamp is not a content hash, so anything comparing stamps across packs sees different meanings depending on how a pack was supplied. Path handling also differs: GetFullPath swaps Separator for the OS separator, while ZIP lookups go through the case-insensitive entries dictionary. Keeping both means every fix has to be made twice. Since real packs are ".cpk" archives, I want Pack to always own an archive. That makes archive effectively non-null, so GetStamp, ListFiles and ReadAllBytes each collapse to their archive path, and GetFullPath and folderPath disappear. The name no longer needs TrimEnd on slashes, because that only served directory paths with trailing separators. Path.GetFileNameWithoutExtension on the archive path is enough.

I also considered keeping folder support behind an explicit option, but that keeps the duplicate code the point is to drop. The same goes for the guard clauses. I'm removing the ArgumentNullException checks on coreModPath and on file in LoadFileBytes, and no longer defaulting a null modsPaths to an empty array. The provider will take its inputs as given, and the ObjectDisposedException check in LoadFileBytes stays. I must be honest about the consequences. A null modsPaths will now fail inside the Concat call that builds allPaths, so callers must pass an array, as the test does with new string[0]. A missing or null core path will surface whatever ZipFile.OpenRead throws, not the custom message. A folder path will probably fail in OpenRead too, instead of being read. Callers that pass folders still need a look.

The thread-safety lock around archive reads stays as it is. ZipArchive is not thread-safe and background readers still use it. Dispose keeps locking syncRoot but calls archive.Dispose directly, which is fine now that the constructor either opens the archive or throws.

Elsewhere, the languages test builds a pack folder on disk and passes the folder to the provider. It has to archive that folder first with ZipFile.CreateFromDirectory into pack + ".cpk", hand that path in, and delete the ".cpk" afterwards next to the existing Directory.Delete. That needs System.IO.Compression in the test file. The class comments should stop mentioning folders.

The test should show that a pack built from a folder and zipped still resolves files by path through XmlFilesProvider. The languages provider should behave as before, including the "language.bad" case with the invalid enabled value. It would also be worth pinning that a later mod pack overrides a core pack file with the same path, and that a path with different casing still resolves through the case-insensitive entries.